Throughout the UI panels, the singleton managers (UserDataManager, CoinManager, CardManager) are reached through the verbose BaseSingleton<T>.instance form. That is noisy and inconsistent to read. Call sites should use the shorter T.instance form everywhere, and gameplay behaviour should stay exactly as it is.

This baby-game pause/confirm panel sets UserDataManager's IsBabyGameStop to true in OnOpen. BtnYes clears the flag, closes UIBabyGamePanel, tracks "minigameEnd" and closes itself. BtnNo clears the flag and closes itself. Every one of these accesses is spelled BaseSingleton<UserDataManager>.instance. The same long form runs through the other panels for UserDataManager, CoinManager and CardManager. I want each call site to read UserDataManager.instance directly. That only compiles if each manager class exposes a static instance of its own. The cleanest route is probably for the managers to derive from BaseSingleton<T>, so the inherited static member resolves through the derived type name. I still need to confirm that in the manager classes rather than assume it.

This is a mechanical rename. It must resolve to the same object, so pause/resume and score flags keep working and nothing else in the logic changes. It also has to be applied across every panel that uses these managers, including the ones not covered here, so that no mixed forms remain. A test should pin down that opening this panel sets IsBabyGameStop and that both buttons reset it.